The biomass code in the plantation class is hard to read. The stand-level biomass methods and the simple and stratified sampling statistics are full of throwaway temporaries that only copy values around. They also have casts that do nothing. Worst, a helper called Degreeoffreedom returns a two-sided 95 % Student t value, not a degrees-of-freedom count, and the doc comments repeat that misleading name. I want these methods tidied so the formulas read directly and the return values are described as Student t values. Every computed number and every ref output must stay exactly as it is today.

Today the three stand-level biomass routines each loop over stemDataList and total up diameter and height. Each one goes through a chain of temporaries: temp, or d_bar, h_bar, d2, d3 and h1. The log-volume routine computes ln(d3 * d2 * h1), where d2 and d3 are both the diameter. A comment is needed only to explain that this is d squared times h. The sampling methods do the same thing. In CalculatingBiomassValues_Simple the sum of squares passes through temp and temp3 before it reaches var. In CalculatingBiomassValues_Strat mean2 is copied to mean, and temp2 is copied to temp3 and then to SDMeanVar. The effective degrees of freedom goes through top2, temp and temp2p before it is rounded into num1a. None of these copies does any work, and they hide the formulas the comments describe.

The naming problem matters more. Degreeoffreedom is a private wrapper whose whole body calls BiomassStatistics.GettingStudentT(df). Its own summary says it returns a two-sided 95 % Student t. The name suggests a df count, so the return-value docs on both sampling methods read as though they return degrees of freedom. I plan to drop the wrapper and call BiomassStatistics.GettingStudentT directly. An alternative is to keep a renamed wrapper. But a one-line forwarder adds nothing once the real function is called by name. I'll reword both summaries to say the methods return the Student t for n - 1 degrees of freedom, and for the rounded effective degrees of freedom. Degreeoffreedom is private to the partial class DataStrctPlantation. Before I delete it, I still need to search the other parts of that partial class for other callers.

The cleanup must not change any number, so the casts need care. In the loops, D_chap and H_chap are doubles divided by the Int32 numE. Dropping the cast leaves double division. In the Simple method, sqrtSD / orignalPlantNumber is double over int, so it stays floating. Current_Nb_plant times that double is promoted to double, and Current_Nb_plant * mean is double because mean is a double ref. The Strat method already divided without a cast. With an empty stem list, dividing a double by zero still gives NaN exactly as before, so that edge case is unchanged. A zero diameter or height still gives ln(0) = -Infinity, and Exp of that is still 0.

In the log-volume loop I'll use diam and height directly in Log(diam * diam * height). I'll keep the comment about the ln(0) case and the one about CF, but drop the sentence that explains d2 and d3. The rounding step stays the same: BiomassUtilities.RoundingToInt is called with the effective df value and its truncated int. Only the names change, to effectiveDf and roundedDf. The comment saying the rounded value goes to Degreeoffreedom has to be reworded.

I'll leave the algorithms alone. The undivided sum of squares stored in var stays. So does scaling by total plant count N instead of stratum size, and so does the reset of the ref outputs. This work is about readability, not about changing the statistics.

Tests should pin current outputs before the edit. For the Simple method, biomasses of 0.2, 0.4 and 0.6 with N = 1000 should give var 0.08, SDMean about 94.3 and TotalBiom 400. The return should equal BiomassStatistics.GettingStudentT(2). For the Strat method, the documented example of two terms of 4 with n_h - 1 = 9 gives an effective df of 18. The return should equal GettingStudentT(18), and SDMean should be sqrt of the summed weighted variances. Tests for the three stand-level routines should compare totals on a small stem list, plus one case with a zero diameter.